The MelriRel dashboard shows no modules today: the helper returns an empty list and no controls. The schedule and task dashboard controls now exist, so users should be able to add the Schedule and Task modules to their dashboard. The appointment and task screens should also let users pick a patient with the existing patient picker, since the patient is the client's entity.

Right now DashboardHelper.GetModules returns an empty list and CreateModuleControl always returns null. The comment explains this by saying the module controls are not in the repository. That no longer holds for two of them: BaseScheduleDashboardControl under ScheduleManagement and TaskDashboardControl under TaskManagement are available. I'll list those two modules, keyed by DashboardModuleType.Schedule.ID and DashboardModuleType.Task.ID, and have CreateModuleControl build the matching control. It keeps returning null for any other ID, which covers the message module because no control exists for it. I'll update the comment to say so. Listing only the modules that really have controls is better than listing every module type, because the user should never be offered a choice that produces nothing.

The appointment and task screens also need a control to pick the client's entity. I'll add a small factory that implements IScheduleCustomEntityControlFactory and returns MelriRel.DataControls.PatientButtonEdit, and bind it in the Ninject module next to IDashboardHelper. The task control's InitializeComponent passes this.components to its BindingSource before components is created, so I'll initialise the container first. A test should check that GetModules returns exactly the two IDs, that each ID creates the right control type, that an unknown ID gives null, and that the factory resolves through the kernel.